The chart frame period sheet in the full-screen chart builds its list from the saved favourite periods joined with a footer row, but the favourites are typed as chart frame periods while the combined list works with plain object items. Because of that mismatch the favourites do not flow into the list reliably. The sheet should always show every saved favourite as its own row, followed by the footer, and should stay in sync when favourites are added or removed. Closing the sheet should release everything it set up.

Today ChartFramePeriodSheetViewModel hands favoriteChartFramePeriodPersistenceService.Items straight to jointRepositoryItemsCollectionFactory.Create<object>, joined with a one-element RepositoryItemsCollection<object> holding a placeholder that becomes the footer. The joint collection expects a source of object items, but the favourites source is a collection of ChartFramePeriod. If ChartFramePeriod is a value type, which the "ChartFramePeriod values" wording suggests, generic variance cannot turn that collection into one of objects. So the favourites probably never reach the joint list in the form the later item-to-view-model split expects.

I want a live adapter, not a snapshot. Copying the favourites into a new RepositoryItemsCollection<object>, as the footer does, would lose later additions and removals. The project has IConvertedRepositoryItemsCollectionFactory, which wraps a repository collection and maps each item through an IRepositoryItemsConverter. I'll wrap the persistence service's Items with a small private ToObjectConverter that just boxes each ChartFramePeriod, keep the result in an _favoriteItems field, and feed that to the joint collection. The later check that sorts ChartFramePeriod items into favourite rows and everything else into the footer still works, because each boxed value is still a ChartFramePeriod.

The wrapper is disposable, so Dispose has to release it. I'll dispose it after _jointCollection, so the joint collection stops listening before its source is torn down. The constructor gains an IConvertedRepositoryItemsCollectionFactory parameter. ChartFramePeriodSheetViewModelFactory has to take that dependency, store it and pass it through when it creates the view model. Any test doubles or registrations that build either class will need a look too.

A test should check three things. First, with some favourites, the sheet lists one favourite row per period plus exactly one footer row. Second, with no favourites, only the footer appears. Third, adding or removing a favourite through the persistence service updates the rows live. It should also check that disposing the sheet disposes the converted collection.